If SpecialCharacters.xml holds no characters and the user presses OK, the insert-special-character dialog fails when it reads the selection. An empty list should work like Cancel and return an empty string, so that a stripped-down character file cannot crash barcode editing.

ReadSelectedChar reads the first selected row of msgInsertSpecialChar and returns its first cell as a string. It assumes at least one row is selected. With full-row selection that holds whenever the grid has rows. When the character list is empty, though, SelectedRows is empty, and indexing [0] throws. The existing comment already covers the DBNull case, where a row with no Character value gives an empty string. So an empty string already means "nothing chosen" to callers.

The smallest fix is a guard in ReadSelectedChar that returns string.Empty when SelectedRows.Count is 0. That keeps the contract in one spot, instead of disabling OK or checking in each caller. I still need to check whether other code reads SelectedRows[0] directly, for example a double-click handler. A test should replace SpecialCharacters.xml with an empty Rows element, press OK, expect an empty string and zero rows, and then restore the file. A second test should check that a normal pick, such as GS, still returns U+001D and that Cancel returns nothing.